Removing a frame class from a model never returns when one of its derived frame classes belongs to no model. Removal should always finish: it should clear out every derived class, whether or not a model owns it, so the caller isn't left stuck.

Today, `RemoveFrameClass` drops the class, unregisters it if the model is attached, and then loops while `fc.Children.Count > 0`. Each pass asks the first child's `Model` to remove that child. That probably relies on the owning model's `RemoveFrameClass` taking the child out of `fc.Children`. When `Model` is null, the null-conditional call does nothing, the count never falls, and the loop spins forever. I could walk over a copy of `Children` and skip ownerless entries. That would leave them hanging under a class that no longer exists. Throwing would make a model impossible to clean up. So I'll take an ownerless child straight out of `Children` and let owned ones go through their model as before.

An ownerless child's own descendants aren't removed recursively this way. Whether its parent reference still points at `fc` needs a look. A test should build a class with one ownerless child and one child owned by another model. It should then check that removal returns, `Children` ends up empty, and the owned child is gone from its model.